The AppsFlyer "finish level 4" and "finish level 5" install-attribution events fire whenever missions "3" or "4" end, including when the player loses. These events should only be sent when the player actually wins those combats, so the attribution data reflects real level completion.

Right now, when mission "3" or "4" ends, the code checks only whether the 4th or 5th combat is already marked disputed in GameFSM.gameData. If it isn't, it consumes the combat and sends APPSFLYER_FINISH_LEVEL_4 or APPSFLYER_FINISH_LEVEL_5. Nothing looks at the outcome, so a loss both sends the "finish" event and consumes the one-shot, and a later real win is probably never reported. The fix is to also require _result.IAmTheWinner() in both branches, checked together with the disputed flag so that consuming happens only on a win.

I'm keeping the win check inside each mission branch rather than wrapping the whole block. Other tracking in the method may need to fire on losses, and I haven't confirmed it doesn't. I should check that _result is never null at this point. A test should cover three cases for each mission: a loss sends nothing and leaves the combat unconsumed, a win then sends the event once, and a second win sends nothing.